In the adventure result code, the skill-experience step builds its list of a stuff's skills and its level-up message with throwaway allocations and split declare-then-assign lines, and the list is misleadingly named `stuff_exp`. Tidy this so it reads clearly, with no change in behaviour.

Right now the result handler allocates a fresh `List<int>` and then throws it away by assigning `AF.StuffDB.StuffSkills(stuffID)` to it on the next line. It also declares `levelUpMsg` on one line and sets it to null on the next. The list is called `stuff_exp`, but it holds skill IDs, not experience values. The loop that follows treats each entry as a skill index passed to `ReadInt("stuff_skill", ...)` and compares it against 999, so the name misleads anyone reading it. I'll initialise the list straight from `StuffSkills`, declare `levelUpMsg` with its null initialiser, and rename the variable to `stuffSkills`.

This is the same kind of cleanup going into the shop, magic animator and main control code, where single-use temporaries are being folded in. The 999 "learned" handling and the loop body stay as they are. The only thing left to check is that nothing later in the method still refers to `stuff_exp`. A test should confirm that skill experience and level-up messages after an adventure match the results from before the tidy-up.